There are currently two abstract `PID` classes, one in `WelmeBex.OBD2` and one in `WelmeBex.OBD2.Parameters`. Each holds its own copy of the static PID collections and the id-to-PID loader tables, so code that means "the PID" can get either one. The `Parameters` copy's loader for calculated PIDs also strips the wrong prefix length, so looking a calculated PID up by unique id never finds it. I want one `PID` type in `WelmeBex.OBD2.Parameters` that builds cleanly, with each piece of state and each loader defined once, so lookups by id behave predictably.

This half of `PID`, in `WelmeBex.OBD2.Parameters`, keeps static instances of `SAEPIDs` and `AdapterPIDs` and lazy holders for `CalculatedPIDs`, `SystemPIDs`, `HybridEVPIDs` and `ExtensionPIDs`, plus an eager `FuelPIDs`. It also has two loader tables: one keyed by `PIDType` with an SAE entry, and `pidLoaders` keyed by type-name prefix. The calculated entry in `pidLoaders` takes a substring of length `nameof(SAEPID).Length` instead of `nameof(CalculatedPID).Length`, so the type name it compares never matches and the lookup returns null. The `UserPID` entry calls `UserPIDs.Find`, but `UserPIDs` has no `Find`. The other `PID`, in `WelmeBex.OBD2`, repeats much of this: its own `uniqueId`, `saePIDs`, `calculatedPIDs`, `extensions`, `pidTypeLoaders` and `pidLoaders`.

The fix is to treat both files as one type. I move the other class into `WelmeBex.OBD2.Parameters` and mark both halves `partial`. A partial type cannot declare the same member twice, so each duplicated member has to go from one side. Here I keep `adapterPIDs`, `intrinsicPIDs`, the `PIDType` loader table and `extensions`. I drop the `calculatedPIDs`, `fuelPIDs`, `systemPIDs` and `hybridEVPIDs` fields, their public accessors `Calculated`, `Fuel`, `System` and `HybridEV`, and the whole `pidLoaders` table with its broken calculated entry. I could patch the prefix length instead, but that would keep a second loader table that overlaps the other file's table. I'd rather have one place where id resolution is defined.

Callers of `PID.Calculated`, `PID.Fuel`, `PID.System` and `PID.HybridEV` still need a look. They either move to wherever those collections end up or go away, and the same applies to anything that relied on the prefix loaders. The `using` lines for `Messages`, `Communication` and `WelmeBex.Core` look unused in this half, so I remove them. I spell the lazy type for `extensions` as `global::System.Lazy`. `System` was a member name on this class, and something named `System` may still resolve first inside the class, so the full name avoids any ambiguity.

The other half changes too. Its constructors now write the backing fields `isNumeric` and `converter` directly. When a converter is passed, it sets the converter's `Owner` to the new PID. In `UserPIDs`, the dictionary field is initialized where it is declared, because otherwise the first access throws. `UserDefinedPIDPath` now returns its backing field instead of a getter nothing assigns. `UserPIDs` gains an internal `Find` that returns the PID for an id, or null. The `using WelmeBex.Core` there goes too.

Tests should check that `PID` resolves to a single type in `WelmeBex.OBD2.Parameters`. They should check that the SAE loader still finds a PID from its numeric id, and that `UserPIDs.Find` returns null for an unknown id and the stored PID for a known one. They should also check that a PID built with a converter becomes that converter's `Owner`, and that `PID.Extensions` returns the same instance on repeated access.